The Enemy script has two small readability problems. In the rotation branch, the facing rotation sits in a temporary that is used only once. In the damage handler, the floating damage-text object is held in a one-letter variable `t`, which is easy to confuse with other short names. Tidy both up without changing any behaviour.

When `is_rotation` is true, the code turns the enemy toward the player. It takes the angle from `Mathf.Atan2` in degrees, builds a `Quaternion` called `q`, and assigns `q` to `transform.rotation` on the next line. The temporary adds nothing, so I will assign `Quaternion.AngleAxis(angle, Vector3.forward)` straight to `transform.rotation`. The angle stays in its own local, because that expression is long and naming it helps. In the collision damage path, the pooled "txt" object from `ObjectPool.instance.GetObjectForType` is stored in `t`. I will rename it to `txt` so it matches the pool type and reads clearly next to `labelGui`.

Both edits are pure refactors. The rotation value is the same, and the label text, the `Build()` call and the position at z -1.7 are untouched. The rename only needs to cover the three uses inside that block. I should check that no other local called `txt` is already in scope in that method, since that would cause a compile error. Nothing new needs testing beyond confirming that enemies still face the player and that damage numbers still appear in the same place.